The account entity treats `CurrentEntityName` as a read/write value kept per record, as if it came from the database. It is really a fixed label for the entity type. It should always read "Account", and code should not be able to set or store it.

Right now `CurrentEntityName` is a string property that goes through `GetValue<string>()` and `SetValue`. Every instance is therefore expected to carry its own value, and reading it probably looks for a stored field that does not exist. That likely gives null, or a mapping failure, where the type's name is wanted. The `AccountInsurance` object has the same problem, and I am fixing both the same way. I am making it a public constant set to "Account". I could have kept a getter-only property that returns the literal. A const makes the intent clearer, though: this is type metadata, not row data, and it cannot vary by instance.

The catch is how callers are affected. In C#, a const is static and cannot be read through an instance. Any call site written as `x.CurrentEntityName`, and any assignment to it, stops compiling. Each one needs a look and must be rewritten against the type name. Reflection or serialization that walks properties will also no longer see it, so those paths need checking. A test should check that the constant reads "Account" and that loading and saving an account no longer involves this name as a field.